In the generated creditor claim document, a person's full name appears in the dative case. The surrounding sentence needs the genitive case, so the wording is ungrammatical. Person names should be declined to the genitive. Contacts that are not persons should still show their lastname field unchanged.

When building the claim text, memberName checks whether claimInfo.ContactRow.type_id matches the Person contact type. If it does, ContactFullName goes through StringUtils.GetTextToPadezh with Padezh.Dative. Otherwise the name is simply lastname. The dative form does not fit the sentence the name is placed into; that sentence grammatically calls for the genitive. The fix is to pass Padezh.Genitive and update the comment above so it says genitive. The non-person branch stays as it is, because organisation names are not declined here. I assume GetTextToPadezh already supports the genitive case, since Padezh exposes that value.

Other template fields such as managerAddresFull and the occurrence reason are unrelated and stay untouched. A test should build claim info for a Person contact and check that the rendered name is the genitive form of the full name. It should also check that a non-person contact still yields its lastname verbatim.